The documentation libraries no longer build against the current dependencies. The PDF layer has moved to the MigraDocCore packages, and the number-unit enumeration has renamed its members: the old dimensionless and per-mille names are gone. The report code for concrete creep and shrinkage, and the timber reports, need to compile again. Their output, including subscript rendering in custom paragraphs, should stay as it is now.

This extension file imports MigraDoc.DocumentObjectModel and its Tables namespace. The creep and shrinkage converters set DefaultUnit to Number.unit and Number.permil. Neither namespace nor those enum members exists any longer, so the file fails to build. I switch the imports to MigraDocCore.DocumentObjectModel and its Tables namespace. I map Number.unit to Number.Decimals and Number.permil to Number.Permille. The sibling timber files used other names for the plain dimensionless case, Number.NIL and Number.one, and those also become Number.Decimals. Decimal and significant-figure limits stay untouched: 2 and 3 for creep, 3 and 4 for shrinkage.

After the namespace switch, CustomParagraph may be ambiguous, probably because MigraDocCore or another imported namespace also exposes that name. A full qualification at every use would be noisy. Instead I add a using alias that points CustomParagraph at EvmeLia.Migradoc.Standard.Library.Models.CustomParagraph, and I use the same alias in every affected file so "_{...}" keeps rendering as a subscript. Other files still need the same treatment, and stale usings that no longer resolve should go. A test should check that the creep value renders with no unit suffix and the shrinkage value renders in per-mille, with the same rounding as before.